Several P/Invoke declarations and locals in the ImageProcessor wrapper use parameter and variable names copied from other wrappers. Examples are the pSystem parameter on the GetNodeTree and GetNodeList imports, which actually take an image processor handle, and a StringBuilder called sfeatureName that holds a pixel format. The code is misleading to read and review, and it invites mistakes when someone passes the wrong handle. Names should describe what each value really is, consistently across the binding, with no change to behaviour or to the native calls.

In the ImageProcessor class, the extern declarations ELSARO_ImageProcessor_GetNodeTree and ELSARO_ImageProcessor_GetNodeList name their first argument pSystem. Every other image-processor import here calls that argument pImgProc, and the wrapper passes the processor handle, not a system handle. CreateImage and CreateTransformedImage each build a StringBuilder named sfeatureName from the pixelformat or dstPixelformat string and pass it as the pixel format argument. Nothing is functionally wrong, but someone reading the code would reasonably think a feature name or a system pointer is involved.

I intend a pure rename. P/Invoke binds by entry point name and argument position, so parameter names on extern methods have no effect on marshalling. Renaming them to pImgProc leaves the ABI unchanged. The locals become sPixelformat in both methods and are referenced in the same call positions. I considered wider cleanups, such as sharing the StringBuilder construction or changing the declarations, but that mixes refactoring into what should be a safe naming pass. So I'm keeping the types, order and attribute usage exactly as they are.

The same copy-paste pattern appears elsewhere in the binding, so I'm fixing it in a single sweep. Image's GetNodeTree and GetNodeList also say pSystem and should say pImage. The DataStream imports misspell pSream and have a pDefiniesPayloadSize typo. The DataStream GetID argument is named sIDeviceID. In the DataStream enumeration loop, a local called pDevice holds stream handles. In the PnPEvent imports the handle is called pDeviceEvent. Interface_SetPnPEventMode takes pDevice, though the handle is an interface handle. Some stale lettered comments in Buffer can go too. I'll probably grep the rest of the binding for similar leftovers.

There is nothing new for a test to pin down. Existing tests that create images, transform images and fetch node trees through the image processor should still pass unchanged, which confirms the argument order and marshalling were untouched. A build check that there are no leftover references to the old local names is the main guard.